The VC function tests leave two behaviours of the device dialogs unchecked. On the Schnittstellen (interfaces) dialog, only the baud rate is written and verified. Choosing the fixed IEC transfer mode ("fest") is never exercised, and nothing confirms that it survives a write and read-back. On the Übersicht dashboard, only the pressure value is checked and the device's date is not. Both gaps should be covered so that regressions in writing the IEC mode or in showing the date are caught.

Today Interfaces_ShowsAndWritesBaudrate toggles the baud rate combo between indexes 1 and 2 and clicks cmdOK_Click. It then asserts that VCCommOK is set and that the simulated device's BAUDRATE equals the new index plus one. The IEC transfer option buttons are never touched. I want to set _optTransfer_1 ("fest") before OK in the same test. After the write, I check that the option is still checked, which probably means the form re-read the device's code rather than keeping the user's selection. This assumes the form refreshes its controls from the device after writing. If it doesn't, the assertion passes trivially, so that still needs a look. I'm keeping it in the existing test instead of writing a new one because the dialog setup and the OK round-trip are already there.

For Dashboard_ShowsIecValues, the test currently waits for the PRESSURE-tagged label to show 1.432 or 1,432, which allows for either decimal separator. I'll also read GETDATE from the simulated device and wait until the GETDATE-tagged control's text matches it exactly. An exact match works only if the form shows the date string unformatted. If the form reformats it by locale, the comparison needs rethinking. On failure, the message reports the control's actual text.